In the coast-down ABNT NBR test, a run where the direction-difference channel has no value at the start of test throws instead of being processed. A value above the upper threshold also marks the wrong failed column. Both should be handled correctly.

In the dynamic pass-condition check, the lower bound reports its failure through AddFailedDynamicColumn, but the upper bound calls AddFailedColumn with upper.PropertyName. An exceedance of ThresholdHighInBaseUnit is therefore probably recorded against the wrong set of columns, and the dynamic column is never flagged. The fix is to make the upper branch match the lower one. A test should push a dynamic value above ThresholdHighInBaseUnit and check that the dynamic column is the one marked failed.

The second problem is that GetValueAtStartOfTest("DirectionDifferenceFromFirstRun") is dereferenced with .Value without a check. When the channel is empty at the start of test, that throws. I will keep the result as a nullable double. Comparisons on a null double? evaluate to false, so the 15 and 165 degree checks should fall through and Direction keeps its previous value. I still need to read the code after the comparisons to confirm that no angle is stored from a null and that no other use of the variable needs a non-null value. Tests should cover a null start value (no exception, Direction unchanged), an angle within 15 degrees (Direction 1), and an angle between 165 and 180 (Direction 2).